The Android activity base class and the message dialog helpers force every caller to spell out arguments that almost always take the same value. Every toast needs an explicit length. Opening or refreshing the message module needs a client code even when there is none. Every confirmation, alert, error, info and blank-field dialog needs an explicit handler and cancelable flag. Call sites stay noisy as a result. Callers should be able to omit these common values and get sensible defaults, and existing calls should keep working unchanged. The code must also compile against the renamed SQLite member of the database enum.

Today ShowToast in the activity base takes a ToastLength with no default, so every caller must pass one. AtualizaStatusMensagensNaoLidas and AbreModuloMensagens both require a codCliente string, and the latter just forwards it to ACN_Mensagem.ExibeMensagens. In the dialog helpers, Confirmar, Alerta, Erro, Informacao and CampoBranco all require the EventHandler and the bool cancelable. Alerta already has an optional tipoAlerta at the end, but it cannot be reached without filling the earlier required parameters first. Separately, the two connection-opening paths in the base activity, plus another spot that sets Conexao.IdfBanco, use Ldx_Enum.BANCO.SQLite. The enum member is now spelled SQLITE, so those assignments have to follow the rename or the build fails.

I'll use optional parameters rather than adding overloads. Overloads would multiply the signatures on a static helper class and on protected base methods for no gain. Defaults keep a single signature, and every existing positional call still binds. The defaults are ToastLength.Short for toasts and null for codCliente, which stands for "no specific client". For the dialogs, the handlers default to null and cancelable defaults to true. For Confirmar only eNao gets a default, because eSim is the point of the dialog, even though its doc comment says either handler may be null. Null handlers are documented as allowed for Confirmar. For Alerta, Erro, Informacao and CampoBranco I still need to check that the button code tolerates a null handler before I rely on that default.

ExibeMensagens should be checked to make sure it accepts a null codCliente, and the unread-count refresh should be checked the same way. Tests should cover four things: a toast called without a length shows as short, the message module opens with no client code, each dialog helper shows and dismisses correctly when called with only its required arguments (message and context, plus eSim for Confirmar), and the database still opens as SQLite after the enum rename.